The camera's JPEG size caps for photos and live frames are hard-coded byte counts in the capture routine. They can silently drift from the limits the rest of the phone media handling enforces. The capture path should use the same shared photo and frame limits as everything else, so they cannot disagree.

Right now the capture coroutine picks a cap of 65536 for large captures and 16384 for small ones. It then walks down the JPEG qualities, 70/45/25 for large and 30/20/12 for small, and keeps the first result that fits. If even the lowest quality is too big, it throws. The numbers are literals, so anything else that validates photo or frame sizes has its own copy. If one side changes, the camera could produce bytes that the other side rejects. The fix is to read the caps from shared rule constants, MaxPhoto and MaxFrame on PhoneMediaRules. I prefer that to leaving the literals and adding a comment, because a comment does not stop drift. I'm also dropping the redundant local alias rt and setting RenderTexture.active to target directly.

Those constants must exist with the same values, 64 KiB and 16 KiB, and other size checks should probably switch to them too. That still needs a look. A test should pin that a large capture never exceeds MaxPhoto and a small one never exceeds MaxFrame. It should also check that an encode too large at the lowest quality still errors.